Several geometry calculations in the shape and library-item code wrap single identifiers or simple expressions in redundant parentheses. Examples are `-(fullSideLength)`, `(insideCircle)`, `Math.Cos((Math.PI / 2))` and `IsMillingPointIndex((cutterPointIndex))`. These parentheses add nothing, make long trigonometric expressions harder to read, and trip style analyzers that flag redundant parentheses. Please remove them in this cutter pattern code and in the similar spots elsewhere. The computed geometry and every value that reaches the shapes must stay exactly the same.

In this file the cutter pattern computes `heightToMiddle` as insideCircle plus sin 30° times insideCircle plus sin 50° times cutterWidth. The second term carries an extra pair of parentheses around `insideCircle`. The pattern's first `Line` and the `Arc` end point marked //10 also negate `(fullSideLength)` with parentheses around a lone identifier. None of these parentheses group anything. Reading the vertex list is already hard with all the cos 10° and sin 70° terms, and the extra brackets make it look as if some grouping matters when it doesn't. The same pattern shows up in the parting-insert beta angle (`(horizontalLeg)`), the head triangle's `Math.Cos((Math.PI / 2))`, the holder's `Math.Tan((insertAngle) / 180 * Math.PI)`, and the `CutterPointIndexHelper` calls in the assembly-type if/else chain. I want to clean them all up together.

I'll drop only the parentheses that wrap a single operand or an argument that is already delimited by the call's own parentheses. The check I care about is that the meaning of each expression stays the same. In C#, unary minus binds tighter than `*`, so `-fullSideLength * Math.Sin(...)` is the same as `-(fullSideLength) * Math.Sin(...)`. Floating-point results are identical either way: -a·b and (-a)·b are the same IEEE value, and that is also exactly how the old code evaluated. Outer grouping parentheses that do clarify a sum, such as the wrapping around the whole `heightToMiddle` expression, I'll leave alone. Broader reformatting would only muddy the review.

No behaviour should change. Any existing shape or geometry tests should pass unchanged. For the cutter, a test could pin the point list for default parameters, for example the `HeightToCorner` computation value of about 10.72 that the comment describes, so that any accidental sign or precedence slip would show up.